The toolbar element does not fit the shared element base as it stands now. Its primary context, its mouse-down handling and the click handling of its child button are declared in ways the base class probably no longer accepts, so they need to follow the base contract. Searches by context, such as finding the element of a given toolbar, must keep working, including after the element is handed a different toolbar. Separately, when a toolbar's tools wrap into several rows, the line between two groups of tools is drawn in the wrong place. It should sit directly above the first row of the new group.

Today the element exposes its toolbar through an overridden PrimaryContext getter, and its OnMouseDown, along with the nested button's OnClick, are declared protected internal override. The base element class probably lives in another assembly, since it is in the Infragistics.Win namespace rather than UltraWinToolbars. Across an assembly boundary, an override of a protected internal member has to be declared protected, so both overrides become protected. PrimaryContext appears to be something the base now stores and lets derived elements assign, rather than a property to override. That still needs confirming against the base class. If it holds, I set it in the constructor from the toolbar argument. I also have to set it again in the method that swaps the toolbar, where this.toolbar is reassigned before DirtyChildElements. Otherwise a reused element would keep answering FindDescendantUIElement for the toolbar it was first created for. The public Toolbar getter still returns this.toolbar, so the two stay in step as long as both assignments happen together.

The separator problem is in the loop over layout.GetRows(). At present, after positioning a row's tools and adding row.Size.Height to y, the code checks row.NeedsHorizontalSeparator. When it is set, it places a separator rectangle below that row and advances y by horizontalSeparatorHeight. The flag marks the first row of a group, so the line ends up beneath the first row of the new group instead of between the two groups. If the last row carries the flag, the line even lands after all the tools. The fix is to test the flag before laying out the row's tools: add the same rectangle at the current y, advance y, then place the tools. The rectangle's formula and the spacing are unchanged, so the total height the rows consume stays the same, and only the order changes.

The element-reuse helper also needs attention. It currently walks the existing list with foreach, finds the element whose ToolBase context matches the tool, breaks, and then calls existing.Remove. That removal shifts the list and costs a linear search each time. Its purpose is only to stop the same old element being claimed twice. Instead I use an indexed loop and overwrite the claimed slot with null. Positions in the old list then stay stable, each lookup skips earlier claims, and nothing is shifted. Reading entries with as UIElement and testing for null covers both the cleared slots and any unexpected entry type.

The catch is that whatever consumes the leftover existing list afterwards, probably to dispose elements no longer needed, now sees null entries. I need to check that caller and make sure it skips nulls rather than dereferencing them. The loop also guards against existing itself being null, as the old if did.

For tests, I want three things pinned down. A toolbar wrapped into several rows with a group break should put its separator rectangle between the last row of the previous group and the first row of the next group, and never after the final row. FindDescendantUIElement with the toolbar as context should return this element, both after construction and after the toolbar is replaced. A repeated layout pass should reuse each tool's element exactly once and not fail on the nulled slots.